A chained cast such as (x)(y)z is not parsed as a cast today, because a parenthesis after (name) never counts as something that makes the parenthesized name a cast. Chained casts should parse. (x)(y) on its own, with no operand after it, should stay undecided.

IsCastFollower looks at the token after a parenthesized name to decide whether that name is a cast. Query words are rejected. Otherwise the answer is yes only for Not, ConditionalNot, an identifier, a literal, or a keyword other than As and Is. A LeftParenthesis is none of those, so in (x)(y)z the first group is never a cast, even though the second group is one. I can't simply add LeftParenthesis to that list, because (x)(y) alone reads just as well as a call. Instead, when the follower is a parenthesis, I skip to its matching close by counting depth and stopping at EOF. Then I call IsCastFollower again on the token after it. The recursion also covers longer chains such as (a)(b)(c)d. An unbalanced group that runs into EOF returns false.

A test should pin down several cases. (x)(y)z and a three-level chain should parse as nested casts. (x)(y) should stay undecided. An unclosed (x)(y should not loop or throw. A query word after the closing parenthesis should still not count as a follower. Callers of IsCastFollower probably need a look, to confirm that the offset they pass matches this scan.